The blogger listing page echoes the PostType, Tag and Keyword query values straight into the filter summary text and into the feed link parameters. Tag names in each post's tag line are written the same way. Characters such as quotes, angle brackets, ampersands or spaces therefore break the page markup and produce malformed links. A day value that does not exist in the chosen month, such as the 31st of a 30-day month, is also accepted and yields an impossible date. Filter text and tag names should always display literally, links should round-trip correctly, and impossible days should be ignored.

Right now PostType, Tag and Keyword are read with Caltenix.Web.Request.ReadParamsString and appended unchanged to two places. One is ParamsHtml, which is displayed as markup. The other is FeedParams, which is a query string fragment. The tag loop does the same with arrTag[i]: it puts the value into both the href query and the anchor text. In every case one raw string ends up in two different contexts, and each context needs its own encoding. A stray "&" or "#" in a tag corrupts the feed URL, and a "<" or quote corrupts the surrounding HTML.

My plan is to encode at the point of concatenation, using the encoder that fits the context. System.Web.HttpUtility.HtmlEncode goes on the text shown in ParamsHtml and on the anchor text. System.Web.HttpUtility.UrlEncode goes on the values added to FeedParams and on the Tag query in the href. I am not encoding once up front, because a single encoded value cannot serve both the markup and the query string. The parameter names themselves are fixed literals, so they stay as they are. Month is numeric, so I leave it alone. Whatever consumes FeedParams and the tag links probably reads them back through the same request helper, which decodes the query normally. That still needs a quick check.

For the date filter, the Day > 0 check lets any positive day through, so CurrentMinDate and CurrentMaxDate can describe a date that does not exist. I will also require Day <= DateTime.DaysInMonth(Year, Month). If it fails, the day is simply skipped and the filter stays at month level. DaysInMonth throws when Year or Month is out of range, so I need to confirm that the enclosing branch has already constrained both values. Tests should cover a Tag containing "&", "<" and spaces, checking the escaped display text and a correct link round-trip. They should also cover day 31 in a 30-day month, day 29 in leap and non-leap Februaries, and a valid day, which should still narrow the results.